The RVTools collector no longer builds cleanly: its plain `File` calls for deleting old outputs and copying finished files are now ambiguous or bind to the wrong thing. It should compile again and keep its publish and copy behaviour exactly as it is today.

Today the collector calls `File.Delete(path)` in its publish step, before it builds the list of `XlsxAtomicFile` objects. A missing file is silently ignored there, so a first publish passes through. It also runs `File.Copy(filePath, destPath, overwrite: true)` on the thread pool through `Task.Run`. Probably some other `File` name is now in scope in the TeldeVia namespaces, so the unqualified name no longer clearly means System.IO.File. The same problem hits `XlsxAtomicFile` and the new partial that holds `CollectAsync`.

I'll write out `System.IO.File` at each call site. A file-level `using File = System.IO.File;` alias would also work, but spelling it out is explicit and matches the other files. The `TeldeVia.Core.Enums` using is probably unused in this part now that the entry point lives in the other partial, so I'll drop it and let the build confirm that. Behaviour must not change. The RVTools import test should still find the JSON, the ledger and `scanResult.json` in the final folder, and a first publish with no earlier outputs should still succeed.